When the game cannot reach the server, the planet selection menu should still show each planet's star rating from the difficulty saved for that planet on the device. Nothing currently checks this offline path, so a regression could leave players seeing wrong or blank stars without any test failing.

I want a test for the offline branch of GameManagerPlanetMenu. Pointing GameSetting.ChangeDomainName at an unreachable local address forces the menu down its no-connection path. There, planetPanelArea51 should be active and planetPanelAddSub hidden. Each PanelStarScript should light its starObjects from the value stored with GameSetting.SetPlanetDiff for its planetID. I am only adding a test here, not changing menu code. So the expectations have to describe what the menu should already do, and I still need to check how the difficulty-to-stars mapping is implemented.

The test resizes planetsArr to two entries and gives each planet three star objects. Planet "105" gets a saved difficulty of "3", and planet "106" gets none. After running the engine loop for one second, I assert the exact active pattern on both planets. The first should show two stars and then an unlit one. The second, with no saved value, should show all stars off. Checking both planets side by side confirms that each one reads its own saved value and that the planets do not share state.